When a workflow transition's condition fails to parse, evaluating that condition crashes with a null reference instead of behaving predictably. An unparseable condition should simply evaluate as not met, so a bad expression doesn't abort the whole workflow run.

Right now EvaluateCondition1 assigns the context to ConditionExpression1 and returns its ValueAsBool, and EvaluateCondition2 does the same with ConditionExpression2. The comment already says ConditionExpression1 is only set by Initialize and stays null when parsing fails, so any call after a failed parse dereferences null and throws. ConditionExpression2 is probably set up the same way, so it has the same exposure.

I'll guard both methods: if the expression is null, return false before touching Context. Treating an unparsed condition as "not satisfied" is the conservative choice; the alternative of throwing a clearer exception would still break evaluation at runtime, and callers probably expect a bool. Whether the parse failure gets reported elsewhere still needs a look in Initialize. A test should run Initialize with a malformed condition and assert that both evaluate methods return false without throwing, and that a valid condition still evaluates normally.